The order table lets users open the replace-order form for any Active order. The execution service only replaces New (resting) orders, so replacing anything else just fails. The form should open only for New orders. Stop loss, take profit and trailing stop orders stay excluded.

Right now ShowReplaceOrderFormImpl gives up quietly for a null row, for any row whose Status is not OrderStatus.Active, and for StopLoss, TakeProfit and TrailingStop types. My understanding is that the execution service replaces only orders in the New state. Gating on Active therefore lets users fill in a replace that is bound to be rejected, which is likely where the failures come from. The smallest fix is to check for OrderStatus.New and keep the type exclusions and the null guard as they are.

I'd like a single place that answers whether an order is replaceable, but here I'm only changing the status in the existing condition. I'll also reword the summary comment so it says the rule follows the execution service. Other places that check for Active, such as a context-menu enable rule or hotkey handling, still need a look so they agree with this. A test should confirm that a New limit order opens the form, that an Active order does not, and that a New stop loss order does not.